When a broadcast uses argument types that differ from the ones its listeners were registered with, the event manager fails with an unhelpful null-reference error. This hides the real mistake. A mismatched broadcast should instead fail with an error that names the type mismatch, so callers can see what went wrong and fix it.

Each Brocast overload checks that the id is in `events`. It then converts the stored delegate with an `as` cast to the expected EventAction0 through EventAction4 type and invokes the result. If the listeners for that id were added with a different signature, `as` quietly gives null, and calling it throws a NullReferenceException. Take the case where listeners are `() => { }` on id 103 and someone broadcasts with an int. The exception then says nothing about the real cause.

I'll switch each overload to a direct cast of `events[id]`. A wrong delegate type then throws InvalidCastException at the cast, and that exception names the mismatch. The rest of each overload stays the same: the ContainsKey check, the return of true after invocation, and false when the id is missing. Exceptions from callbacks still propagate and stop the chain, as the existing comment says. A test should register a zero-argument listener on an id, broadcast to that id with one argument, and assert InvalidCastException. The other overloads need the same treatment so they behave consistently.